The rank tracker's Refresh button never checks rankings. It only reloads whatever positions are already stored, so tracked keywords keep showing stale or empty positions no matter how often a user refreshes. Pressing Refresh should look each keyword up with the SERP keys saved in the settings and store its current position before listing the keywords. The initial load on startup should stay read-only.

Right now `RefreshRankingsAsync` takes the project id (selected project, else 1), calls `RankTrackingService.GetKeywordsAsync`, and fills `TrackedKeywordsList`. Nothing ever asks a search provider where the keyword ranks, so Refresh only reads. The same method probably also runs when the view loads. If I simply put a position check inside it, every startup would spend SERP quota and take noticeably longer. So I give it an optional `checkPositions` flag that defaults to false. `RefreshRankingsCommand` passes true, and every other caller keeps the read-only behaviour without being edited.

When the flag is set, it calls the service's new `CheckPositionsAsync` with a `SerpService` built from `ApiSettings.Instance.ValueSerpKey` and `SerpApiKey`, and then reloads the list so the new positions appear. If a keyword gets no search result, because a key is missing or the provider fails, that keyword keeps its stored position rather than being reset to 0. The check sits inside the existing try, so its exceptions end up in the same handler as the load. Adding a keyword now sets `SelectedProject`, which means Refresh checks that project and not the project-1 fallback. A test should confirm that the command updates stored positions, that startup makes no SERP calls, and that a null result leaves the position alone.